The code that maps the instrument's velocity and flow unit codes onto the G5 configuration switches on bare numbers such as 30, 31, 33, 34, 10, 12, 13, 14 and 15. Nothing says which unit each number stands for, so the mapping is hard to check and easy to get wrong. The switch cases should name the units they match. The resulting configuration values must stay exactly as they are today.

Right now this mapper branches on Instrument.OperatingConditions.UnitSystem and then switches on VelocityUnits or FlowUnits, matching literal codes. A reader cannot tell which code is FPM and which is FPS, or which is LM, LS or M3H, without going somewhere else to look. Sibling mappers are being moved to named enum values in the same effort: UsVelUnit, SiVelUnit, UsFlowUnit, SiFlowUnit, and DPTransducerTypes for sensor types. So I want this file to match them. I will cast each enum member to int in the case labels because the properties are compared as ints. I am not changing the property types, since that would reach into other code. This assumes the enum members carry the same values as the literals they replace. That needs a check against the enum definitions: UsVelUnit.FPM should be 34, FPS 33, SiVelUnit.MPS 30, MPM 31, UsFlowUnit.CFH 14, CFM 10, SiFlowUnit.LM 12, LS 15, M3H 13.

There is one loose end. The SI flow switch has a bare case 14 falling through to M3H. In the US branch, 14 is CFH, and the sibling file keeps the literal here too, so I leave it as a literal rather than guess a name. I also keep the output strings "0" to "4" as literals here. The other file maps them through EF2 unit enums, which this file could adopt later. A test should run every named code plus an unknown code through both unit systems. It should confirm the configured Units.Value string is identical to today's, including the defaults, which are FPS "1", MPM "2", CFM "0" and M3H "4".